When a player misses a daily challenge and their in-a-row streak resets, the lifetime total of completed dailies is wiped along with it. Only the consecutive streak should go back to zero. The total count of dailies completed must survive a broken streak so the stat stays meaningful.

Right now `reset_dailys_in_a_row` sets `STATS_num_dailys_in_a_row` to 0 and writes it to PlayerPrefs under "stats_num_dailys_in_a_row". It then calls `reset_dailys_in_a_row_TOTAL()` and stamps today with `set_daily_last_completed_to_today()`. The existing comment already admits that only the streak should drop, yet the total is cleared too. That call to the TOTAL reset is the whole bug. I'll remove it and keep the streak reset and the date stamp as they are. I'll also reword the comment so it states that the total is kept.

I'm not changing `reset_dailys_in_a_row_TOTAL` itself. Other callers, such as a full stats wipe, probably still need it, so that needs a quick look.

The WheelMenu test already reaches a state where the streak reads 0 after a daily reward. It should also assert that `STATS_num_dailys_in_a_row_TOTAL` is still 1 there. That proves the streak reset no longer erases the total.